Three reports have no automated coverage for some cases that are easy to get wrong. "Tarih Aralıklı Mizan 2" could add another company's postings when both companies' charts use the same account code. The cash (kasa) report could list a receipt once per linked invoice, or mishandle the opening balance when every earlier movement is a payment. The loading-order picking list could misprint materials with no second unit, or leave a full pack as loose pieces. Regression tests are wanted so each of these stays correct in later changes.

Each of these three reports builds its rows from several joined tables, and each join gives a different way to go wrong. The mizan has to group by account code within the active company. The cash report has to turn receipts and payments into a devir, a closing balance and a running balance. The picking list has to break a base quantity into third-unit, second-unit and first-unit amounts. Only test code changes with this work, no production code, so I am writing regression tests against the current behaviour rather than fixing anything. I still need to run them to confirm they pass today.

For the mizan, the risky case is two companies ("001" and "002") whose plans both contain "100.01". If the report matches lines by code alone, the 250 on company 001 and the 70 on company 002 get summed into 320. I seed a plan row and a detail line for each company, plus a "Mizan" layout for module 11, type 8 on company 001 so the menu has a design to open. Then I go through the real path: MenuAc, the FormFiltreMuhasebe filter, simpleButtonRaporla_Click, and a preview. From the preview text I pick the single row containing "100.01" followed by a tab, and assert it has a tab followed by "250" and does not contain "320". Including the whole preview text in the null check makes a missing row easy to diagnose.

For the cash report I call KasaRaporuYazdir on FormYazdirDizayn directly, with one box and a date range of yesterday to today. Nine days before the range there is one payment (Alacak 40, Turu 2). Inside the range there is one receipt of 100 with two Belgeler rows pointing at it. That pins two things. First, a join through Belgeler must not duplicate the receipt, so KasaDurumRaporu must hold exactly one row. Second, when all earlier movements are payments, the devir must come out as -40, not zero or a missing value. With the 100 receipt, both the closing balance and the running balance should be 60. I read columns 9 to 11 by index because that is how the dataset is laid out. Putting the row count and the captured messages in the failure text shows whether the report bailed out with an error.

For the picking list, material M1 has no unit multipliers, so 5 base units should print as 5 first-unit pieces and nothing else. Treating a missing Brm2Carpan as zero would risk a division by zero or a lost quantity. M2 has 12 to a pack and 120 to a box, and 132 pieces should give one box, then one full pack from the remaining 12, with no loose pieces. The edge case is exactly that remainder of one full pack, which a wrong boundary check could leave as 12 loose pieces.

I call YuklemeEmriToplamaListesiYazdir with a blank free-form report and read its DataSource as a DataTable. For each material code I join Brm1/Brm2/Brm3 into one string, which makes the assertion compact and the failure output readable.

All three tests use ObroTiaOrtami and Oturum like the existing tests, so the setup stays consistent. The entity property names I rely on (SirketKodu, HesapId, KasaHareketId, EmirId, AnaMiktari, Brm2Carpan, Brm3Carpan) still need checking against the model. So does the report's internal column order.